ClsKousinJ and ClsKousinH do not build cleanly. Each partial file declares its own private copy of the same quote-doubling SQL text helper, so the class ends up with duplicate members. I want one shared definition per class, so every caller uses identical escaping and the project compiles again.

In this file, the private shared SqlText turns Nothing or DBNull into an empty string and doubles each single quote, so O'Neil becomes O''Neil. Almost the same body is copied into many other partial files of ClsKousinJ and ClsKousinH. One copy is an instance method rather than Shared, and another is named EscapeSqlText. Because the partials merge into one class, identical Private Shared signatures clash, and the copies can also drift apart. I'm deleting the local definition here rather than keeping one copy and patching the rest, because nothing marks which copy should be canonical. Callers should move to a single helper, SqlQuote, that lives in one place. I still need to check where SqlQuote is defined, and that it exists for ClsKousinH as well as ClsKousinJ.

Every call site that used SqlText has to switch over, including the JISY07002 UPDATE and the insert built from reader columns. SqlText returned only the escaped text, with no surrounding quotes. So I need to confirm whether SqlQuote adds the quotes itself, and adjust how each call site concatenates the value to match. The TUKI branch still sends DBNull to a SQL null, but IIf evaluates both arguments, so the quoting call runs anyway. Tests should pin down a'b becoming a''b, and what Nothing and DBNull now produce. They should also check that the generated UPDATE and INSERT statements parse.